In GetSevenCarnivalActivity, the local list that collects activity type IDs is called list1. The name says nothing about what it holds, and it sits next to the result list. It should get a name that describes its contents. Behavior must not change.

GetSevenCarnivalActivity builds its result in two passes. First it walks mapConfig and collects activity type IDs into a local called list1. It skips an entry whose nLayoutType equals the last layout seen, so only the first type of each consecutive layout is kept. Then it loops over list1, calls GetActiveConfigByTypeID for each ID, and works on the non-null configs. The function's other local is named list, so a reader has to trace the code to tell which list holds configs and which holds integer type IDs.

I'll rename list1 to activityTypeList at its declaration, at the Add call, in the loop bound and in the indexed lookup. This follows the same kind of cleanup going on in other files, such as list2 becoming monsterList. It is a rename only. The lastLayout dedup, the iteration order and the null check all stay the same. Since only this local changes, no other code should be affected. The one thing to confirm is that the result for a given mapConfig is unchanged, which a compile and a quick check of the returned list should cover.